The item upgrade dialog only reads its item the first time it appears. If a player closes it and opens it for a different item, it still shows the old one. After a maxed-out item it can also keep the accept button hidden for an item that can still be upgraded. At the maximum level the level counter also reads one past the cap. Separately, the "link to company" button always opens the Android store link, even on iPhone. The dialog should reload each time it opens, the counter should show the reached level, and iPhone users should get the iOS link.

Today UpgradeItemDialogController calls LoadData from Start, so it runs once in the component's life. The dialog is shown and hidden by toggling its parent, so later openings reuse the first item's data. LoadData hides ButtonAccept in the max-upgrade branch, but the branch for an affordable or short-on-gold item never turns it back on. A dialog that first showed a maxed item therefore stays without a button. The level text always prints UpLevel+1 over UpMax, which overshoots once UpLevel has reached UpMax.

I'll move the LoadData call into OnEnable rather than have each opener call a reload method. Reactivating the dialog is already how every caller opens it, so nothing outside has to remember a new step. In the upgradeable branch I'll set the accept button active before the gold check decides its colour and interactivity. The level text should use UpLevel+1 only while UpLevel is below UpMax, and the level itself at the cap. LinkCompanyController should pick g_sIOSLink when Application.platform is IPhonePlayer and the Android link otherwise.

OnEnable runs as soon as the component is added to an active object. That would call LoadData before the test helper assigns m_arTextAbilitySkillList. So the UpgradeDialog helper must build the hierarchy under an inactive "UpgradeDialog" parent, add the component, fill in the list, and only then activate the parent. The old test also built two separate dialogs. With the new behaviour a single dialog can be reused, which is the case that matters.

The test should open item 3, which is at its maximum. It should check the whole displayed string, starting "+10/10" and ending "Max Upgrade white True Speed", and check that ButtonAccept is inactive. Then it calls CloseUpgradeDialog, which probably hides the parent, switches g_nIDItemUpgrading to 2, and reactivates the parent. It then expects the short-gold rendering ending " 121 red False Armor" with the button active again. The link test should set Application.platform in turn to IPhonePlayer and Android, and assert that the opened URLs are the iOS link and then the market link. Other test files in this batch also move, such as the ad button under CanvasResult when g_bAdForDouble is set. Those belong to their own controllers, and I leave them to those changes.